The helper that sizes a RawImage to its texture is reached through several different names across the screensaver slideshow and the theme screens. Some of these names are unreadable, so call sites cannot tell what they do. Every place that shows a picture fitted inside its frame should use one clear, consistent call, with display behaviour left as it is.

In the screensaver slideshow, when a game's PNG loads from the system image path, the slideshow assigns it to img1 or img2 and then calls ImageFader.fixFormattedTexture with zero padding. The same happens when it falls back to the nomedia texture. The theme screens reach the same sizing through ImageFader.Show and through ICMGFLAMFHB, a name whose meaning is unclear. The ImageFader class now exposes ShowAspectFitted, which fits the image inside its parent by calling FitRawImageInside(padding). I plan to point all four slideshow calls at ShowAspectFitted with the same padding of 0. That keeps the behaviour the same while making the intent readable. I am not choosing ShowFitted, because it needs an explicit width and height box, and the slideshow wants the image to fit its parent.

The call sites in ThemeSettings_STRIPE and ThemeSettings_PRESENTER3 move to the same name. Any other caller of the old names still needs a search before those names go away. The fill variant, NKLOPIMNJLF, keeps its name. A test should check that ShowAspectFitted with zero padding sizes a wide texture and a tall texture, including nomedia, so that each stays inside its parent and keeps its aspect ratio.